The smart-detection checks carry a link telling the app where to send the user: the Resources page for drivers, the Hardware page for storage, the BIOS page for memory. That link is currently called a guide id. The hardware tips that feed these checks also have a guide id, and theirs really names a guide, such as "expo". The two meanings now share one name, and the memory check has to translate one into the other. Please give the check's link a name that says it points at a page, without changing which page any check opens.

Every DetectionCheck built here that carries a link passes a named GuideId argument: "resources" for both graphics-driver results, "hardware" for a drive reporting a sick part and for TRIM being off, and, for memory, "bios" or null. None of these are guides. They are destinations in the app. The memory check shows the clash most clearly. It reads the tip's GuideId, and if that is "expo" it hands "bios" to the check under a parameter also called GuideId. Any other tip id becomes null, as the comment above it explains. Two namespaces share one name, so a reader cannot tell a guide from a page, and a new guide id could easily be passed straight through as if it were a page.

I'll rename the check's parameter to PageKey and leave the hardware tip's GuideId alone. The tip side really does name a guide: the HardwareAdvice tests pin memory below its rated speed to a tip whose GuideId is "expo", so renaming that would be wrong. I could instead keep one name and explain the difference in comments, but the remapping line would still read as GuideId = f(GuideId), which is the confusion I want gone. After the rename it reads as a page key taken from a guide id, which is exactly what happens.

Behaviour must stay the same. The same strings go to the same checks, null stays null for non-EXPO memory tips, the Good results still carry no link, and the expo-to-bios mapping is unchanged for both the Tip path and the Info path. The comment about the only guide id being passed on still describes the tip's id, so it can stay. The rename itself has to happen on the DetectionCheck declaration, and every other constructor call and every consumer has to follow: probably the pre-play check and whatever view model turns the key into navigation. Those still need a look. Because these are named arguments, the compiler will catch any call I miss.

A test should pin the page each check opens. Memory running below its rated speed should yield a check whose page is "bios". A failing drive should yield a Warning pointing at "hardware". A driver of unknown age should give an Info check pointing at "resources". The existing tip-level test keeps "expo" fixed on the guide side, so together they cover the mapping between the two names.